In the pairing handshake, the phone's hello reply is held in a one-letter variable `h`. That name says nothing about the value, which is then checked for version and used for key material. It should be named clearly so the version gate and key handling read plainly, with behaviour unchanged.

Today the client reads the phone's hello response with ReadFromJsonAsync into `h`. It compares `h?.V` against LinkCrypto.Version and fails with the "different Rain Link version" message when they differ, which also covers a null reply. After that it decodes `h.PhonePub` and `h.PhoneNonce` into the bytes fed to LinkCrypto.Derive and ShortCode. A reader has to track what `h` is across those lines. The comment about the null reply and the version check refers to "the reply", so naming the variable `reply` lines the code up with its own comment.

This is a rename only, local to the method. The null-conditional check and the ordering stay the same: the version is checked before any key material is used. No callers are affected. Other single-letter names elsewhere in the project are getting the same treatment. An existing pairing test, or a check that a wrong-version reply fails before Derive runs, should still pass unchanged.